Two product lookups in the DB service layer only throw NotImplementedException. One fetches a single product as a ProductListItem by ID. The other fetches a gift rule by gift ID. Pages and modules that call them fail. They should return the stored product and gift data.

Today GetProduct(int productID) and the static GetProductGift(int giftID) only throw NotImplementedException. Anything that loads one product or checks a gift rule breaks at that point. The Dalravik.DB.Access helper is already used by the business modules, with DbHelper.First, DbHelper.GetTable and @p0-style positional parameters. I'll use the same helper here so I don't open connections by hand. I'll bring in the namespace and write a plain SELECT for each method.

GetProduct returns DbHelper.First<ProductListItem> over the Product table. It selects ProductID, ProductName, ProductDesc, ProductSpec, KeyWord, CategoryID, BrandID, MarketPrice, SalePrice and UnitWeight, filtered on ProductID. There are no category or brand joins, so CategoryName and BrandName stay unset. Whether First returns null when nothing matches still needs a look. Callers probably have to handle that case.

GetProductGift returns a DataTable from ProductGift by GiftID. It includes GiftQuantity, MinQuantity, MinAmount and CanUsePromotionCode. A test should check that an existing ID fills these columns and what an unknown ID returns.